The code that renders and validates garbage fields and items for account services is hard to read. Several local variables are named for the wrong thing. One loop variable that holds a garbage item is named as if it were a field. A dictionary key that is really a garbage item key is named as a quantity. A position passed to the field-control builder is named as an item column.

Failures that cannot create objects also report a bare numeric code, not a named one. Please fix the names and the error code so that maintainers, and anyone reading results, can tell what each one means.

The two rendering routines work the same way. One handles account garbage items and the other handles address garbage items. Each walks the garbage fields and calls CreateControlsForGarbageFields, then loops over that field's items and calls CreateControlsForGarbageItems for each one. Both routines declare a local named l_iGarbageItemControlColPosition, set it to NullDefault.IntDefault, and pass it as the third argument to the field builder. Nothing about it concerns items or columns. The column for the field controls is already carried by l_iGarbageFieldCtrlColPosition, which is passed by ref. The item column is l_iGarbageItemCtrlColPosition, set to 2. So the unused-looking value is probably the row for the field title, and I want to confirm the name of that parameter in CreateControlsForGarbageFields before I settle on l_iGarbageFieldTitleRowPosition. The value passed stays NullDefault.IntDefault, so rendering does not change.

The inner loops are worse. They iterate IAccountGarbageItem and IAddressGarbageItem but call the loop variable l_igiGarbageField. The long argument list to CreateControlsForGarbageItems then reads as l_igiGarbageField.GarbageItem.Capacity next to l_igfGarbageField.GarbageField.GarbageFieldKey. That is exactly the kind of line where someone mixes up field and item. Renaming the variable to l_igiGarbageItem makes each argument say where it comes from. I keep the order and the set of properties passed exactly as they are.

In the validation code, the loop over p_dQtyAtAddressAndKey.Keys names its variable l_iQtyAtAddress. The key is compared with GarbageItem.GarbageItemKey and is used to index the dictionary to get the quantity, so the key is an item key and the value is the quantity. Calling it l_iGarbageItemKey makes the lookups read correctly: the entered quantity is compared with QuantityAtAddress, written back when it differs, and always added to the field total. The break on first match, the p_bIsServiceDataDiffer flag and the totalling stay as they are.

The two failure branches that report "Unable to create object of AccountGarbageField" pass a literal 0 as the result code. The other files in this same effort replace literal 0, 1 and 2 with AppletResultCodes members, and they use NULLComponent for null or uncreatable objects. I follow that: a failure to create an object is a null component, so these branches use AppletResultCodes.NULLComponent. I am not rewording the message strings. I also need to check whether the numeric value of NULLComponent matches 0. If it does not, anything that tests the raw code would see a different number. That is a behaviour change I should note and look for callers of.

I am choosing renames and named codes over deeper restructuring, such as merging the two near-identical render routines. That would be tempting, but merging changes control flow, and here I only want clarity without any risk to layout. The other files get the same treatment: misleading locals renamed, literal codes replaced. The files not shown in this set should probably be checked for remaining literal codes too.

For tests, rendering a field with several items should give the same controls at the same positions as before. Feeding entered quantities of 2 and 3 for two matched items should still mark the data as differing where it does and give a field total of 5. Forcing the object-creation failure should produce an Error-severity result carrying the NULLComponent code.